When the chosen root folder is a drive root such as "C:\", the relative paths built for the file list lose their first character. For example, "css/style.css" comes out as "ss/style.css". Paths should be correct whether the root is a drive root or an ordinary folder.

Right now each file's relative path comes from removing rootFolder.Length + 1 characters from f.FullName and then turning backslashes into forward slashes. The +1 assumes rootFolder has no trailing separator. That holds for a folder like "C:\t", where the prefix removed is "C:\t\". A drive root like "C:\" already ends in its separator, so the extra character eats the first letter of the real path.

The fix I want is to trim any trailing '\\' or '/' from rootFolder before taking its length, and keep the +1. That way both cases remove the same prefix: the folder plus exactly one separator. This is simpler than checking whether the root ends in a separator or building the path with a Uri. rootFolder itself stays the same through recursion, because only the length calculation uses the trimmed value. A test should check that a drive root gives "css/style.css" and that a normal folder still gives the same result it gives today.